Calls that pass a value-type argument by reference (`ref RenderingData`, `ref LightData`, `ref CullResults`, `ref Lua_Debug`) into native code currently hand the native side the wrong pointer. The native method then reads and writes the wrong memory. These calls need to pass the struct's actual data so the native code sees correct values and its writes land in the shared object.

Today the Setup wrapper fills the renderingData slot of the invoke argument array with `Il2CppObjectBaseToPtrNotNull(renderingData)`. That is the pointer to the boxed il2cpp object, header included. For a byref struct parameter, `il2cpp_runtime_invoke` expects a pointer to the struct's fields. So the native method reads the object header as if it were the start of RenderingData. The fix is to unbox that pointer with `il2cpp_object_unbox` and pass the data address. It keeps the NotNull conversion, so a null renderingData still throws before the call. The renderer argument keeps the nullable conversion. I won't copy the struct into a local and pass that address, because the wrapper never writes the ref back. Native writes would then be lost, whereas unboxing lets them reach the caller through the shared boxed object.

The same pattern appears in the Execute wrappers, the light-constant setup methods, SetupPerObjectLightIndices and LuaGetInfo. They all need the same treatment, and the LuaGetInfo doc comment needs rewording to match. Other byref value-type call sites in the project probably need the same check. A test should call through the wrapper with a known field value and assert the native side reads it. It should also show a native-side write is visible on the managed object afterwards.